The class-reference factory overloads on the IMAP4 server exception classes (EIdIMAP4ServerException and EIdIMAP4ImplicitTLSRequiresSSL) carry an unreadable hash-like name, __n44d8890f883820620ec58307. That makes them hard to find, call or understand. The same factory pattern is used across many exception classes in Solbevio.Sockets. Callers should be able to create these exceptions through the class reference with a plain, self-describing name that is the same everywhere. Behaviour and argument lists should stay as they are.

Today each nested class-reference type in this file overrides three factory overloads: a string message, no arguments, and a message with an inner exception. Each overload constructs the matching exception and returns it as object. The only problem is the name __n44d8890f883820620ec58307, which says nothing about what the method does. The doc comment already calls these "factory overloads", so Create is the obvious name. It reads like a constructor call made through a class reference.

Because these are overrides, renaming them here alone will not compile. The abstract or virtual declarations in the base class-reference type have to be renamed too. The same rename has to happen in every other exception class that overrides them, such as EIdCanNotBindRang, EIdRangeException, EIdOTPSASLException, EIdDnsResolverError and EIdIcmpException. Any call sites that invoke the old name through a class reference also need updating. I should search the whole project for the old identifier so none is left behind. A leftover override would fail to compile. A leftover call would point at a missing member.

The bodies stay exactly as they are. Each overload still builds the same exception type with the same arguments and returns object, so callers still cast. The static registration that sets ImplicitTLSRequiresSSLClassInstance and runs the class constructor is also untouched. A test should call Create through each class reference with each of the three signatures. It should check the runtime type of the result, the message, and the InnerException, and confirm the old name no longer resolves.